The dialog preview tool misbehaves in several places. A missing localization key silently shows the previous sentence, and a blank line in the translation file crashes the lookup. When the cursor moves right onto a kill fragment that is the last fragment of a dialog, the redraw runs past the end of the fragment list. Clamped PageUp and PageDown jumps keep a stale fragment index from the old dialog. Missing keys should show nothing, blank lines should be tolerated, navigation should stay inside the fragment list, and clamped jumps should start at the first fragment.

`SearchTraduction` scans `mTraductionArray` for the first line whose key equals `dialogTechnicalName`. It writes the result into the field `mDialogSentence`, which it never clears. When no key matches, whatever the last successful lookup left there comes back, so a missing key shows an unrelated sentence. To get the key, it takes the text before the first '=' and drops its last character with `Substring(0, Length - 1)`. For an empty line that length is -1, and `Substring` throws. I'll set `mDialogSentence` to an empty string before the loop, so a miss yields empty text. I'll also require the pre-'=' piece to have a positive length before calling `Substring`, so empty lines are skipped instead of throwing. That is cheaper than filtering the array up front, and it leaves matching behaviour for well-formed lines alone.

The kill-fragment branch in `WriteDialog` is the trickier part. It steps `mDialogFragmentIndex` in the last direction only while the index is below `mDialogFragmentSize`, then calls `WriteDialog()` unconditionally, outside that check. Stepping right from the last fragment, index `mDialogFragmentSize - 1`, passes the check and moves the index to `mDialogFragmentSize`, one past the end, before redrawing. When the check fails, nothing moves and the redraw runs again on the same kill fragment. I'll make the right step require `mDialogFragmentIndex < mDialogFragmentSize - 1`, and let a left step through as before. I'll also move the recursive call inside that block and return right after it. Without the return, this frame carries on into the vignette and text code for the kill fragment after the recursion has already drawn the real one.

When neither move is allowed, meaning the last fragment is a kill fragment and the last input was right, the code now falls through and renders that fragment like any other. I need to check what the rest of `WriteDialog` does with a fragment that has no text. Probably it just shows empty text, which is acceptable. Returning early inside the `try` still lets the `finally` run, so the existing note that Shutdown runs in both the recursive frame and the calling frame still holds. I'll move that comment next to the call.

In `NextDialog` and `PreviousDialog`, the clamped `JumpDialogStep` branches set `mDialogIndex` to the last or first dialog but keep `mDialogFragmentIndex` from the previous dialog. That index can exceed the new dialog's fragment count. I'll reset it to 0 in both clamped branches, which probably matches what the normal movement branch already does, and update both method comments.

Tests should cover several cases. A key that does not exist should return an empty string even right after a successful lookup. A translation array with blank lines should be searched without throwing and still find later keys. A dialog whose final fragment is a kill fragment should, after a right step, leave the index at the last valid position. A kill fragment in the middle should be skipped in both directions. A clamped PageUp or PageDown from a dialog with several fragments should land on fragment 0.